The test boot scenes have no level that exercises the easter-egg unlock. There is nothing to check that reaching the easter egg unlocks its two gallery pictures (page 8, images 4 and 5), marks them unviewed as new, and reports the EASTER_EGG achievement exactly once. Such a scene is needed so this behaviour gets regression coverage.

BootScene registers small scenes that host tests load by name. Each is built from Terrain, Logic, Zone and Level helpers, like the receiver scene that ends with a LevelLoader to 107 and the WeatherLevel that follows it. None of them places a VD_LogicUnlockEasterEgg, so its unlock path never runs under test. I'll add an "EasterEggLevel": floor terrain of the same 480 by 320 size, the easter-egg logic object at (140, -100) wrapped in a 40 by 40 zone so walking right with D reaches it, and a LevelLoader with index 109. I fill the component's two arrays directly, the unlocked-gallery pair and the matching unviewed-event pair for Page8Image4 and Page8Image5. I don't build a dedicated prefab, because the scene helpers already compose everything else this way.

The test should walk until Page8Image5 is unlocked, then run about 30 more frames so any repeated triggering would show. It should then assert that Page8Image4 is unlocked and Page8Image5 is unviewed. It should also check that the achievement event happened, that EASTER_EGG was reported exactly once, and that no errors were logged.